Exporting a project's details to PDF leaves the intermediate Excel workbook in the import folder after every run. The history-details export already cleans up after a good conversion. Neither export notices when the PDF conversion fails. On an exception, both return a bare message string instead of the standard failure result that clients expect. Two people exporting the same project at once write to the same local file names and can overwrite each other's output. The exports should leave nothing behind, report conversion failures as proper failures, and keep concurrent exports separate. The tests should check what the PDF actually contains.

Today ProjectDetailsExport fills a workbook, converts it with ToPDF.XLSConvertToPDF_New, streams the PDF back and deletes the PDF. It ignores the conversion result, so the .xlsx stays in the import folder. The history export deletes the workbook only when the result is "true" and otherwise carries on, then tries to read a PDF that may not exist. In both exports the catch block logs and returns e.Message, so a caller gets a 200 with a plain string. The funnel controller's dropdown endpoints return ex.Message the same way.

The existing test for the details export relies on that leftover workbook. It checks only that the response starts with "%PDF", then opens "智慧园区_项目详情.xlsx" from ImportData and reads the "项目详情" sheet. Once I delete the workbook after a good conversion, that test has nothing to open. It was also never really checking the deliverable, only a by-product. So the test should read the PDF itself. I'll write the stream to a temp file, run pdftotext with -layout, and split the output into lines. Each line is trimmed, runs of whitespace are collapsed to "|", and empty lines are dropped. That gives rows shaped like the old sheet rows, so the assertions on field pairs and on the list sections after "联系人" keep almost the same form. The catch is that the tests now need pdftotext installed on the machine that runs them. I also have to delete the temp file after reading.

For failures, I'll make both exports throw when convertResult isn't "true", so the existing catch handles it. The catch will return ResultData.Fail(e.Message) instead of the raw string, and I'll make the same switch in the funnel controller's catch blocks. For the missing-project test, I'll assert a ResultData with code 500 and the exact message "Object reference not set to an instance of an object.". For the history export with a non-numeric id, I'll assert code 500. The funnel test that expected a string from GetPersonRoles("X999") will now check for code 500.

For the name collisions, ToLocalFileName will append "_" plus a Guid in "N" format to the sanitized name. The download name the client sees stays the same, since the test still expects "智慧园区_项目详情.pdf" and "智慧园区M1阶段_详情.pdf". Because the local name is no longer predictable, the history test can't check one exact path. Instead it will assert that no file in ImportData starts with "智慧园区M1阶段_详情".

Because the assertions now read rendered text, I want the seed to cover sparse rows, which the old seed didn't. I'll add a stage task with no Task text. I'll add a progress entry with no memo whose IdPerson of 9 probably matches nobody. I'll add a visit record with no Creater and no Memo. In the pdftotext rows, blank cells disappear once whitespace collapses, so the expected rows become "2026-03-02|方案评审|80%" and "2026-03-06|某某医院". The nameless stage task should not appear at all. I'll still confirm in the filling code that nameless tasks are skipped and that the other two are written with empty cells.

Together, the tests pin down several things. Every field pair and the exact order of the contact, stage-task, progress and visit sections must appear in the PDF text. The workbook must be gone after the history export. Failures must come back as a ResultData with code 500 rather than a string.